The anticipos dialog in the treasury module treats typed entities such as the client, invoice lines and their ledger entries as plain objects. It reads their members through late-bound casts, so the compiler cannot catch mistakes and a wrong member name only fails at runtime. The dialog should use strong typing and behave exactly as it does today.

Today the load handler in DlgAnticiposCliente does three things through late binding. It builds the title with CStr(CObj(Cliente).AyN), filters lines with CDec(CObj(l).iva), and sets each grid row's comprobante from CStr(CObj(fila.DataBoundItem)...). These paths get no compile-time checking and pay for late-bound dispatch. Cliente is already typed and the list is List(Of factura_linea), so I can access members directly: Cliente.AyN and l.iva > 0.

For the grid, DataBoundItem is Object, so some cast is still needed. I'll use CType(..., factura_linea), because the DataSource is that list. It fails loudly if the binding ever changes, which a late-bound call would hide until the member lookup. I'm probably relying on AyN and comprobante already being strings and iva already being numeric; I should confirm those types so no conversion is silently lost.

The same cleanup is going through the payment, cobranzas and anticipos classes. A quick manual check should pin down that the title and comprobante column match before, and that the IvaDef filter keeps the same rows.